The test classes in this suite each keep their own private copies of the same small helpers: finding a UI panel, reading the player's speed after holding the horizontal input, finding a role's collider or a level object, reading localized words, and waiting frames for a condition. The copies drift in name and behaviour. They should live once on the shared test base so every test reads and behaves the same way.

The menu tests define a static Panel that asks T_UIMgr for a panel by name. They also define Speed, which sets the Horizontal axis to 1, runs three frames, resets the axis and returns the player's Rigidbody2D x velocity. The flow tests carry the same speed routine as SpeedWithInput, and the dialogue tests carry their own Panel, Words and WaitFor. There are also near-copies of collider and level-child lookups. One example of drift: the FlowTests Words ignores whether GetLocalizedWordsByID found the id. I am lifting these helpers into GameScene as protected statics with descriptive names. Panel keeps its name, and Speed becomes PlayerSpeedWithInput. The shared Words asserts that the id exists, so a missing id fails loudly. LevelPart returns a GameObject rather than a Transform, so callers that need position or childCount go through .transform.

For this file the change is small. I drop the local Panel and Speed, and the pause-menu test calls PlayerSpeedWithInput. It must still assert zero speed while paused and positive speed after continuing. The test keeps pinning those two readings, which show that input is locked and then restored. The inherited Panel must act exactly like the old one, returning null when the panel is hidden.